The trimmed DeckLink interop declarations that the ScreenLink output code is built on are incomplete. The app cannot discover cards, read a card's display name, check which display modes and pixel formats a card supports, hook audio or screen-preview callbacks, or read the driver's API version string. Several declared interfaces also skip over native methods without accounting for them, so calls after the skipped methods can reach the wrong native entry point. Please make the declarations complete and correctly aligned with the driver, so that device discovery and playback work against real cards and against the test stub.

This file redeclares only the part of the DeckLink COM API that the app uses. Each type carries TypeIdentifier with a fixed GUID, so the types match the real ones by identity across assemblies. Some existing members already use types the file does not declare. EnableVideoOutput takes a _BMDDisplayMode, CreateVideoFrame takes a _BMDPixelFormat, and SetAudioCallback takes an IDeckLinkAudioOutputCallback. The new DeckLinkDeviceTools and DeckLinkDeviceDiscovery code goes further. It needs IDeckLink for GetDisplayName, a way to create the discovery object with new CDeckLinkDiscovery(), and the RGB pixel format values for IsRGBPixelFormat.

The more serious problem is vtable layout. In an InterfaceIsIUnknown interface, every declared method takes the next slot in order. Where I left a native method out between two methods I do declare, every later method points one or more slots too far back. The interface that inherits GetRowBytes, the output interface, the configuration interface and IDeckLinkProfileManager all have such holes. For example, SetCallback is the only method declared on the profile manager, yet it is not the first slot there. I will fill each hole with a _VtblGapN_M placeholder. The interop marshaller reads that name as "skip M slots", and N only has to keep the names unique within the interface. This keeps the file small and avoids declaring signatures I do not call. Declaring every skipped method in full would also work, but it brings in many more types for no benefit. The counts have to match the driver header exactly, so I will check each hole against it: two slots after GetRowBytes, after CreateVideoFrame and before SetCallback, three before GetString, and one at each of the other places.

For IDeckLink I declare GetModelName and GetDisplayName as the first two slots, with BStr out parameters. I add IDeckLinkAudioOutputCallback with RenderAudioSamples. Its preroll argument stays an int, not a bool, because it is a native boolean, and I will note that in a doc comment. I also add IDeckLinkScreenPreviewCallback, taking an IDeckLinkVideoFrame, and IDeckLinkAPIInformation with GetString keyed by the existing _BMDDeckLinkAPIInformationID.

The enums need the real FourCC values: bmdModeHD1080p30 is 0x48703330, and bmdFormat8BitARGB is the plain value 32 rather than a FourCC. I include only the modes and formats the app and tests refer to, plus _BMDVideoOutputConversionMode and _BMDDeckLinkStatusID, each with a single member. Values that are not listed still pass through the enum as raw ints, so a card that reports another mode or format still works.

For creating objects I follow the type-library import pattern. A CoClass-attributed interface carries the default interface's IID, and a ClassInterfaceType.None class carries the CLSID. This lets `new CDeckLinkDiscovery()` compile and create the object through COM. It also means a COM object created from the CLSID can be cast to the interface. I do the same for video conversion and API information. DeckLink objects are created on an MTA thread through MTAAction, so this file does not have to handle apartments.

For tests, the DeckLinkOutputDevice tests run against StubDeckLink. They cover three things: the listed display modes and the IsDisplayModeSupported answers, including the case where a quad-link setting empties the list; playback where three frames complete in schedule order and the two scheduled late come back as flushed after StopPlayback; and a failed start for a mode the card lacks. A managed stub does not exercise the gap slots, though, so the gap counts still need checking against the header. A quick reflection check on each gap name's format would also guard against typos.